Our in-game tests and level tests each build their own copy of a level scene, and the copies have drifted apart. The in-game copy puts both characters in one part, switches off the level camera, forces its zoom state and plants a chosen number of stars. So the success, pause and hint flows are never tested against a level that actually plays. I want one shared, realistic level set-up that either test class can load for any zone and level. It should include the HUD popups, so win, pause and hint behaviour is tested on the same scene as movement and walls.

Today the shared scene helpers offer a controller factory, LevelController, and a HUD set-up, LevelHud. It makes the Main_Controller with InGame_Script and Input_Script and hands it the highlighter, the star materials, the wormhole particles and the success flare. Everything else is left to each test class. The level tests build a full 2x2 layout with three parts, matching walls, both characters, a crate, a star, the final gate, the portal and a live camera, but none of the pause, success or hint screens. The in-game tests build a much thinner scene. It has a single part, the characters together, a disabled Camera_Script with cameraState forced to 30, and a stars argument that fakes a collection count. It also registers the level names, loads the level and clears Host.requestedLevel itself.

The drift matters because the in-game tests check the win path, star totals and zone unlocking against a scene that does not behave like a level. The level tests, in turn, cannot follow a win past the gate into the success screen. Both classes also carry their own child-object helper and their own HUD camera set-up.

I plan to replace the controller factory with one level builder that takes zone and level, defaulting to 1 and 1. It fills in the level names for Boot, Menu and zones 1 to 5 with levels 1 to 11, then loads "Level_<zone>_<level>", runs a frame and resets requestedLevel. After that it builds the level-test layout and the HUD parts the in-game tests needed: the HUD camera at z -300, the loading texture and the LoadingScreen renderer that shows it, the pause screen with its six buttons and mute visuals, the success screen with its buttons, GCLB visual, star groups and particles, and the watch-hint and buy-hints popups with the hint video group. Keeping the richer level-test layout as the base, rather than the thin one, means the camera really runs and zooms out on its own. Callers that need the gate reached can then just move the gate and the girl before the first frame.

Creation order is the subtle part, because each Start looks up objects by path. The controller, HUD input and help group come first. Then come the parts group with its common walls, the parts, the characters, objects, star, gate, portal and camera, and finally the HUD screens. One more trap is that a made child keeps its world position. So I position the pause and success screens at (-400, 0, 20) and the two hint popups at 1000 on each axis only after all their buttons and visuals exist; otherwise the children would be left behind.

The callers have to change with it. The level tests drop their local builder and child helper and use the shared one. The in-game tests keep a small wrapper that calls it, moves Final_Gate_Group to (9.5, 2.6, 1) and the girl next to the boy when at the gate, and runs a frame. Since stars can no longer be faked, the thirty-star test must earn its total. It should seed nine levels at three stars and the eleventh at two, for 29, then collect the level's one real star.

The tests should pin that winning level 1-10 reaches success status 96 with exactly one star collected and unlocks zone 2 from status 10. After a restart, level 10 should be cleared with one star, level 11 unlocked and zone 2's first level unlocked. In the level test, the success status check should become "at least 5", because with a real success screen in place the status probably moves on past 5 before the check runs.